The test loop picks untested devices, and decides which results to log, by comparing StatoCollaudo against the bare literal 0. Both checks should compare against the named "not tested" state of the test-state enum. That way the intent is readable, and the filter and the log condition stay correct if the enum's values are ever reordered or renumbered.

Right now the loop over ListaDispositivi filters with `x.StatoCollaudo == 0 && x.Presente`. The later log guard checks `dsp.StatoCollaudo != 0` before appending to FileLogCollaudo. StatoCollaudo is typed as DispositivoBT.EnumStatoCollaudoBT, since it is assigned values like PAIR, so the literal 0 only works because C# allows the constant zero to convert implicitly to any enum. That hides what "zero" means, and it quietly ties both conditions to whichever member happens to hold value 0. The name for the not-tested state is NON_COLLAUDATO, and that member probably sits at 0 today, though I should check the enum declaration to confirm it.

Comparing against EnumStatoCollaudoBT.NON_COLLAUDATO in both places keeps the current behaviour if that member is 0, and keeps it correct if it ever moves. I'm not adding a helper property like IsUntested. Two call sites don't justify it, and the explicit comparison reads clearly. The comment above the log guard still says "still 0". It is worth aligning its wording with the enum name. A test should pin down two things: only present, NON_COLLAUDATO devices are visited, and devices still NON_COLLAUDATO after the run produce no log line.